On this report screen, and on the other report and query screens beside it, the brand and store drop-downs have change handlers but are never filled, so there is nothing to filter by. Each list should load from the cached brand and store data when the screen opens, with a leading 全部品牌 / 全部门店 choice that applies no filter. For stores, that choice means the current store.

Right now the constructor attaches OnSelectedIndexChanged straight to cmbBrand and cmbStore, but nothing ever binds data to them. The handler is wired to empty controls. The sibling screens have the same gap for their category tree, warehouse and supplier lists. The helper ComboxExBindUtils.BindListSource already does what I need: given a ComboxListParamer with the cache enum, the combo, a leading "all" entity and the handler, it binds the list and attaches the handler only after binding. That ordering matters, because it keeps the initial binding from firing a query.

So I drop the constructor subscriptions and do the binding in an OnLoad override that returns early in DesignMode. Cache lookups in the constructor would break the designer, which is why I don't bind there. The "all" entries are a ProductBrand and a StoreInfo with only Name set. Their Id is null, which the request code should treat as no filter. For stores, no filter probably means the current store, and I need to confirm that on the request side. This needs the PELLABEX.Entity using. A test should check three things: each list starts with its 全部 entry, selecting it sends no Id, and loading the screen does not raise OnSelectedIndexChanged.